Surface water spreading out from a stream does not come out as a clean falloff. It should drop by one level for each block away from the source. Because spreading runs depth-first and every position is claimed by whichever path reaches it first, a block first reached along a long detour keeps the low level it got there. A shorter path that arrives later with a higher level cannot fix it. The result is patchy, uneven water around streams, and the level at each block should depend only on its distance from the stream.

Right now TrySpreadToNeighbors skips any neighbor already in processedPositions. That neighbor is marked processed before TryPlaceWaterAt runs. The spread stack pops last-in first-out, so one seed's spread can wind around and reach a block by a long route first, placing a low level there. When the direct, higher-level step arrives later, the position is already marked and gets skipped. The level a block ends up with depends on traversal order instead of distance.

I want to keep the processed set, because it stops endless revisiting, but let one kind of step through it. If the neighbor is already processed, I read its fluid-layer block. If that block is a liquid with LiquidLevel below the spreadLevel being carried now, I let the step proceed. Levels only go up under this rule and are capped at the source level, so each position can be reopened only a bounded number of times and the loop still ends. I considered switching to breadth-first spreading, which would also give distance-correct levels. But the comment on the spreadStack loop shows that depth-first order is built into this pass, and one conditional is the smaller change.

The check needs the fluid layer, and TryPlaceWaterAt's air check needs the solid layer. That call currently uses GetBlock without a layer, so I make it explicit with BlockLayersAccess.Solid. Otherwise an existing water block in that position could be mistaken for blocking or passable. The comments about retries and later seeds also need updating. A test should lay a flat full pool under a level 7 source. It should then assert that every block within Manhattan distance 6 ends up at exactly 7 minus that distance.